The local list that tracks which views get checked in the extended list view is called bJounalSelected. The name is misspelled and misleading, since it holds view names, not a boolean or journal. It should be renamed to say what it holds, with no change in behaviour.

In this method a list named bJounalSelected starts out empty. Inside the loop it collects record.human_name each time a record matches selectedViewNames, compared case-insensitively, and that item gets checked. After the loop its count decides the fallback: if nothing was collected and journalGroup has items, the first item is checked. The "b" prefix suggests a boolean and "Jounal" is a typo, so a reader has to trace the code to learn it is a list of checked view names. I'll rename it to checkedViewNames. It is a local, so the rename touches only its declaration, the Add call and the count check.

The same cleanup of misspelled names appears in other files, but nothing here depends on them. A test should confirm behaviour is unchanged. Matching names are checked regardless of case. When no names match, or selectedViewNames is null, only the first item is checked. An empty viewList leaves nothing checked.